Setting maxLights to 1 on the beam generator with placeLights enabled breaks light placement, because the spreading math divides by zero and the light gets a bogus position. A single light should work and sit at the start of the beam.

In PlaceLights, each light's position along the beam is u = i / (maxLights - 1), which spreads lights evenly from 0 to 1 inclusive. With maxLights equal to 1 the divisor is zero. Since i is 0, the float division becomes 0/0, which is NaN, and GetPointOnBeam receives a NaN parameter. The setup code that builds the lights array even has a comment saying maxLights must be at least 2 for this reason, so the limitation is known but nothing enforces it.

Instead of clamping maxLights or rejecting the value, I want one light to be valid. For a single light, u should be 0 when maxLights is 1, which puts it at the beam start. Multi-light spacing stays as it is. I also need to replace the stale comment. A test should check that with one light the position equals GetPointOnBeam(0), and that with four lights u is 0, 1/3, 2/3, 1.